The test suite repeats the same scaffolding in many places. Several test classes each define their own private reflection helper for writing a component's serialized field. Many tests spell out the same begin / load level 21 / run a few frames sequence. Tap simulation is hand-written per level test. A few tests duplicate coverage that lives elsewhere or check things better covered differently. I want the shared test setup consolidated into the common test stage, the duplicates dropped, and the tests shortened, so that new tests are quicker to write and stay consistent.

In this debug-tool test class there is a private static `set` helper that uses reflection with instance, non-public and public binding flags to write a field on a component. `QualityTester` and `CameraOrbit` are configured through it before their first frame. The UI helper tests carry an identical copy. The spell tests do the same thing inline, calling `typeof(TrailDrawer).GetField(...)` twice. The FPS display test begins the stage, loads `LevelBase21` at 20, and runs two frames. The service log test does the same with one frame. So the duplication is real, and each copy could drift on its own.

My plan is to put one `set` on `Stage`, keeping the same binding flags so behaviour does not change, and to point every caller at `Stage.set`. I also want a `Stage.level21(frames)` that begins, loads level 21 and runs the given number of frames, defaulting to 1, and returns the `Game`. The FPS test then becomes `Stage.level21(2)` and the service log test `Stage.level21()`. I keep the frame counts explicit instead of picking a new default, because the FPS test needs a second frame before the text holds a measured rate.

While I'm in the Level21 tests, tap simulation moves into a `Stage.tap` that sets focused and hit, sets `LevelBase.currentEventType` to Up, runs the supplied process action, and then clears both flags. One thing I'm adding by routing through it is that it also sets `currentEventType`, which the local `tap` never did, so the level tests should still be checked. After this, `System.Reflection` is unused here and in the spell tests, so both imports go. I'll leave `UiHelperTests` alone on that point, since it still uses `MethodInfo` and `BindingFlags` for `FixedUpdate`.

Some tests are being trimmed in the same pass. From this class I'm dropping the test that every registered element carries an `ElementInspector` pointing at itself. Elsewhere the tree win-screen test, the story-note fade test and the rewarded-video test go, and the pinball lever theory shrinks to the half-pull case. Before deleting anything I still need to confirm that its coverage lives somewhere else or is deliberately given up. The check is that every remaining test compiles against `Stage.set`, `Stage.level21` and `Stage.tap` and still passes unchanged. In particular, the QualityTester "2 FPS" reading and the CameraOrbit rotation landing between 99 and 101 degrees must still hold, which shows the shared setter behaves exactly like the old private one.